Three problems in the usage records list. On a page other than the first, the Row column restarts its countdown from the overall total, so every page shows the same numbers instead of continuing the count across pages. The View menu's usage-comment item shows and hides the records' Comment column instead of the usage's own comment column, and its caption is taken from the wrong column. Under Mono, when the grid's font changes (for example, on zoom), the cells and column headers keep the old font. All three should behave as they do for the user on Windows.

The Row column is filled in the grid's cell-formatting handler. It shows `CDbl(nCount.ToString) - e.RowIndex`, so row 0 always shows the full total. That is correct on the first page only. The list pages through results, and `m_iStart` is the offset of the current page. Every later page therefore repeats the numbers of page one. Numbering should count down from the total across pages, so I subtract `m_iStart` as well as the row index. With a total of 250 and a start of 100, row 0 then shows 150. I also rewrite the comment there with that example, so the intent is clear to whoever reads it next.

In `tsmiView_Click`, the menu items are matched by position to a parallel `columns` array. The entry for `tsmiUsageComment` is 38. Column 38 is also the entry for `tsmiComment`, so the two items toggle the same column, and the usage's comment column can never be reached from the menu. The usage comment belongs in column 14, so that entry becomes 14. The caption for `tsmiUsageComment` is set elsewhere in this class from `dgv.Columns(38).HeaderText`. That read has to move to 14 too, or the item keeps showing the record comment's header. I considered replacing the parallel arrays with something less fragile, such as a column reference on each item's Tag. That reworks all 34 items for what is really a one-number mistake, so I keep the arrays and fix the entry.

For the font, under Mono the `DefaultCellStyle` and `ColumnHeadersDefaultCellStyle` do not inherit a new `dgv.Font` the way they do on .NET. The grid's font is probably changed by zoom actions, like the zoom handler in the sibling records list. I could set the two style fonts inside each place that changes the font. Handling `dgv.FontChanged` instead covers every path that sets the font, including future ones, in a single spot. On Windows the assignment just restates the inherited value, so nothing changes there. The same handler goes into `ucRecordsList`, which has the same grid behaviour. The row-header style is left alone. One consequence is that any explicit font set on those two styles elsewhere gets overwritten on the next font change. That still needs a look, though I don't expect such code here.

Edge cases for the numbering: `m_iStart` must be zero on the first page, and it must be the value in effect for the page currently shown, not the next one. It also has to stay in step with `nCount`. If the last page is an exact multiple of the page size, the bottom row should come out at 1, not 0 or negative. I want to confirm that where `m_iStart` is advanced and reset.

Tests should pin each fix. For numbering: add enough usage rows to need more than one page with a small count, refresh, page down, and assert on the first Row cell of the second page. That value depends on how the fixture's rows add up, so I take the expected number from the data rather than assume it. For the menu: clicking `tsmiUsageComment` makes column 14 visible, and a second click hides it, which fails today because column 38 is toggled. The font behaviour is harder to check headlessly. At minimum, I can assert that after setting `dgv.Font` both default styles report the same font.